Callback parameters in the tutorial and UI code use the vague name `obj`, and one local is just `num`. Readers can't tell at a glance what each value holds. Rename them to say what they are: a loaded asset, a clicked button, or a reward count. Behavior must not change.

In the ClubChange2016 tutorial flow, the load callback passed to `Singleton<AssetBundleManager>.I.LoadAsset` takes a `UnityEngine.Object obj` and right away casts it to `TutorialSO` for `m_TutoAllRes`. The name says nothing about the value. Sibling registration flows use the same pattern with lambdas, and the click handlers use `obj` for a button whose `name` drives a switch. So I'm calling the loaded value `asset` everywhere. That matches what `LoadAsset` hands back, and it keeps the tutorial loaders consistent with each other.

This is purely a rename of a local parameter inside an anonymous delegate. The cast, the dialog creation, and the callback flow stay the same. The new name must not shadow or collide with anything in the enclosing scope, so I'll check that nothing nearby is already called `asset`. The `OnClickButton(button)` handlers and the mission `rewardCount` local change in step. No new test is needed beyond confirming that the build compiles and the tutorial still loads its asset and opens the greeting dialog.